In the item info window, the left, middle and right buttons do not show labels that match what they open for the item being viewed. Antiques and equipment should each show button text that names the action that button performs for that item type, so players know what they are tapping.

RefreshLabel currently sets only labelWindowName, switching on mItem.mTableType. It uses the antique title for ANTIQUE and the equipment title for EQUIPMENT and for the default case. labelLeft, labelMiddle and labelRight are never set here, so their text probably comes from the prefab or from whatever was last displayed. That does not reflect the per-type behaviour of OnClickLeft, OnClickMiddle and OnClickRight. I still need to confirm what those handlers open.

I'll set labelLeft once, before the switch, to the equip-replace string, since the left action appears to be the same for every type. The middle and right labels go inside the existing cases. Antiques get the compose and get-star strings. Equipment gets the enhance and wash strings. Keeping this in the same switch keeps the type branching in one place. The default case is left alone, so middle and right keep their previous text for other types. I should check whether that is acceptable. A test should open the window for an antique and for an equipment item and check that each button's text matches its handler's destination.